The invoice search filter behaves inconsistently. The "From" date is sent to the query as a plain date, but the "To" date still carries whatever time of day the picker holds, so the same date range can give different results depending on when it is run. This happens on both the SQL Server and the SQL CE paths. Separately, loading an item on the non-default path gives back the purchase rate only as PWIR, so code expecting an ItemPurcRate column fails or gets nothing. Both should work the same way on every path.

In the search routine, both the SqlClient and SqlCe branches set @Fromdt to dtpSrchDateFrom.Value.Date, but @Todt gets dtpSrchDateTo.Value as is, time part included. So the upper bound of the range moves with the clock, or with whatever time the picker was set to, while the lower bound is pinned to midnight. I want both bounds passed the same way, so I'll take .Date on the To picker in both branches. This is better than keeping the time on both sides, because users pick days, not moments. I still need to check how the query compares @Todt. If it uses "<=" against a column that holds times, rows from later on the end day would be dropped, and the SQL would then need a "< next day" form. If the stored dates have no time, the plain date is correct.

In the item lookup's else branch, the select list has I.ItemPurcRate AS PWIR. That means the result has PWIR but no column named ItemPurcRate. Any code that reads the row by that name, probably the part that fills the purchase rate, breaks on this path. I'll select I.ItemPurcRate under its own name and keep the PWIR alias as well, so callers using either name keep working. Renaming the alias instead would break whatever reads PWIR. Nothing else in that branch changes: the HSN join, the item filter and the date window stay as they are.

Tests should set the To picker to the same day with a non-midnight time and check that results don't change with the time, on both the SQL Server and the CE connection. For the item lookup, they should check that the else path returns both ItemPurcRate and PWIR with the same value.